When a new, blank OLAP report is created, its Version attribute is written by forcing UIVersions.OlapVersion through an integer conversion. That conversion may not match how the version is defined, so a blank report's Version can differ from what the version value itself gives. The stamp should be the version's own text form. Separately, the localization document is held under the unclear name oaosDoc, which should say it is the UI language dictionary.

Right now the method loads the UI language document from MIVERIXDictionary.GetULanguage into a local called oaosDoc. It uses it once for LocalizeLegend and once more for TranslatePresentation on the saved-report path. The name says nothing about what the document holds. I'll rename it to uLanguage to match the call that produces it. Both uses are in this method, so nothing outside it changes, and the behaviour stays the same.

The real change is in the id == 0 branch. After Blank_Criteria_Data.xml loads, the code sets Version on the document element to the integer form of UIVersions.OlapVersion. I want the value's own ToString instead. I still need to check how OlapVersion is declared. If it is a plain numeric member, the cast adds nothing, or it drops part of the value if the version has a fractional part. If it is an enum, dropping the cast writes the member name, not its number. That would change what stored reports carry, and any code that later reads Version as a number would probably break. I'll confirm the declaration before going ahead. Saved reports keep their stored Version either way, because that branch only runs for new reports.

A test should create a blank report (id 0) and assert that the root element's Version attribute equals UIVersions.OlapVersion.ToString(). It should also check that OlapValidator, or whatever else reads Version, still accepts that string. Another check should open an existing report and confirm it is still translated with the same language document.